When a new emitente is saved, the logo file picked through the "..." button next to the logomarca field is not kept. The emitente's DANFe setting for the logo path stays unset, so printed DANFes have no logo. Saving should store the chosen logo path.

The save routine in the emitente form fills n.Config from the form's fields before writing the INI. It sets PathInu and PathEvento from txtArqNFe.Text, DANFe.TipoDANFE to tiRetrato, and ValidarDigest to false. It never reads txtLogomarca, so whatever the file dialog puts there is dropped. The fix is one more assignment in that same block, DANFe.PathLogo from txtLogomarca.Text. I prefer that to handling it elsewhere, because every other field is copied there too. An empty box probably just writes an empty path, which matches having no logo. Whether editing an existing emitente loads PathLogo back into the box still needs a look.

For the test, I follow the existing pattern. It creates a new emitente with an apelido and sets the txtLogomarca text the way the dialog would leave it. Then it clicks BtSalvar and checks that the last emitente's INI has DANFe.PathLogo equal to that exact path.